In the save screen script, the field that holds the full save-file path has a generic name, and the local holding the sanitized file name is called `x`. This makes the save/overwrite flow hard to follow alongside the thumbnail and properties paths. Both names should describe what they hold, with no change in behaviour.

The save handler builds a file name by passing `saveDataPreName` plus the typed `TextSaveNameInput.text` through `UnFuckStringBecauseItIsFuckedByDefault`. It keeps that name in a local `x`. It then joins `path`, `x` and `saveDataFormat` into the field `tempString` and checks `File.Exists` on it to decide whether to show the yes/no overwrite buttons. Next to `tempStringThumb` and `tempStringProperties`, a bare `tempString` doesn't say which file it points to. I'll rename it `tempStringSaveData` to match its siblings, and rename `x` to `fileName`.

The field is private, so no other file can reference it. Every use inside this class has to change, though. That includes any later handler, probably the overwrite-yes path, that reads `tempString` to write the save. I'll check the rest of the file for those uses so it still compiles. Since this is purely a rename, the test only needs to confirm that saving a new name and overwriting an existing one still behave as before.